The processing engine service never delivers its results to the diagnostic server. The writer it hands to the output blocks is always null, so the output side of each cycle has nowhere to go. The service should connect to the diagnostic server running on the same machine at startup. It should fail loudly if that connection cannot be made. It should then pass the computed values through. There also needs to be a way to build the engine with a different writer, so that the full read, compute and write cycle can be exercised in an automated test without a live server.

Right now `CreateDiagSrvWriter` simply returns null, and `CreateEngine` calls it itself while building the output blocks through `DpeInOutsFactory.CreateOutputBlocks`. Two things follow. The DiagSrv output blocks receive a null writer, so their results are probably dropped or fail at write time. And since `CreateEngine` picks the writer itself, a caller has no way to substitute one.

I'll make `CreateDiagSrvWriter` real. It will create a `SCADAController` with the current culture and call `Connect("localhost", 0)`. If `Connect` returns an Exception, I rethrow it. Otherwise I return the controller cast to `IDiagnosticServerWriteParams2`. `Connect` reports failure by returning an exception rather than throwing, so I have to check the return value explicitly, or a failed connection would slip through silently. I cast through object because I'm not certain the controller type declares the interface at compile time. If it doesn't implement it, the cast fails at runtime, so that still needs a look. The `using` for `Zenledor.VD_SCADA_Facade_3_1` is needed for this.

Rather than have `CreateEngine` open the connection internally, I'll add an `IDiagnosticServerWriteParams2` parameter and let the startup path call `CreateDiagSrvWriter()` at the `CreateEngine` call site. That call sits inside the existing try, so a connection failure goes through the same catch as any other construction error. It doesn't crash in some other way. Injecting the writer is also what makes the engine testable. A test can pass a recording implementation of `WriteData`, `BeginStationaryMode` and `EndStationaryMode` instead of needing a server on localhost. `CreateEngine` is public static, so every other caller has to be updated for the new signature.

The test should build the engine from inline XML, with a FileParamGas input reading a `ParamGas_3.xml` under a temporary root, a test methodic, and a DiagSrv output. It should pass in the recording writer and then call Init and Activate. It should wait a bounded time for a write and check that the expected parameters reached the writer.